In the loop that collects space paths from nodes, a variable named `localpath` actually holds the node's path relative to the local home directory. Since this code also deals with real local paths, that name is misleading. The variable should be named for what it holds, with no change in behaviour.

For each node, the loop takes `node.path`, drops the `localhome` prefix plus one more character for the separator, and stores what is left in `localpath`. It logs that value alongside the full path and the current space name, then checks case-insensitively whether it begins with the space name followed by "/". So the value is a path relative to localhome, not a local path. The misleading part is that `node.path` is itself the full local path, and it goes straight into `DokanPath.ParseSpaceFromLocal`. Calling the trimmed string `localpath` right next to that makes it look like the thing that parser expects.

I'm renaming the variable to `relativepath` and updating its two uses, the `KLogs.info` call and the `StartsWith` check. It is local to this block, so nothing else in the file should need touching. The substring arithmetic, the comparison mode and the existing comment about assuming every node lies under localhome stay exactly as they are. This is purely a naming change, so the useful test is that the collected space paths come out the same as before.